The solo match tests only check the end of a match: gold, the lobby's experience text and hero experience. Nothing checks what happens during play. Joystick movement, walls that stop the hero, the hero turning to face its direction of travel, bushes that hide enemies, firing, ammo, reloading, bullet damage and the floating damage numbers are all untested. So are health regeneration out of combat, kill scoring with its notification, and bot respawn. These mechanics need tests so a regression shows up as a clear failure. The test scene also has to be complete enough for the hero to turn while moving.

Today `PlaySolo` starts the game on a random temporary path. It runs the engine for a second, sets the solo `GameDuration`, taps the solo play button and waits out the intro. The only test built on it checks gold and experience after the match. I want to start from a known fresh setup instead. The new tests depend on weapon stats, respawn timing and map layout, so I switch `Game.Start` to the rules fixture's fresh entry. Probably that entry gives every test the same starting player and rules, which a bare random path may not guarantee.

The bot's AI moves it around, and that makes any position-based check flaky. I add a small helper that takes the single bot from `PvPManager.OtherPlayer`. It turns off `CanUpdate` on its `OnlineBotAIMainController`, stops its `MoveController` and puts it at a given point. I could have removed the bot or left it idle, but then it would not act as a target, and it would not sit where the map geometry I rely on puts it.

For movement, `move 1 0` over two seconds has to leave the hero to the right of where it started but short of x = -5. The wall cell in column 5 spans x -5 to -4. Facing is read from `characterFront.transform.localScale.x`: -1 while moving right, and 1 after `move -1 0` then `move 0 0`. In the test scene the hero's move controller never turns the hero, and the shoot controller never gets its front and back objects. So in the scene builder I set `canLookonMove` and assign `characterFront` and `characterBack` from the front and back animators. For the bush, I put the still bot at (5.5, 3.84), which is the bush at column 15, row 2, raised by the 0.34 feet offset. It must not render while the hero is far away. It must render once the hero stands at (3.5, 3.84). The active brushes must then be non-empty and translucent.

The firing test puts the hero at x -7.5 and the bot at -4.5 on the same row. The clip starts full at `AmmoCount`. One `fire 1 0` lowers `numberShoot` by one. After 0.15s there is exactly one `BaseBullet` whose `Parent` is the hero, and it is ahead of the hero in x. By 0.5s the bot has lost exactly `DamagePerBullet` health, and a `TextDamage` shows that number. To keep that text alive and moving on a short clock, I give the pooled `TextDamage` prefab explicit scale and fly-up times and speeds in the scene setup. After I fire the rest of the clip, 0.5s apart, `numberShoot` is full again but `CanShoot()` is false. It turns true only after `AmmoRechargeTime` plus 0.5s. Total damage is ammo times `DamagePerBullet`.

The last test hits the bot once. Its health must stay flat for the next 3s and then rise in the 3s after that. This pins down regeneration out of combat without tying it to an exact delay. Then I fire every 0.3s, up to 80 times, until the bot's game object is inactive. The left score text `HUD_All/Text_scoreL` must read "02", and the `NotiContent` second name must be "Comet".

Respawn is timed around one window: still inactive 2.5s after the kill, active 1s later. The bot comes back at full `initHealth`, with its x equal to that of `SpawnPosRights[0]` when both are rounded to one decimal place. The 80-shot cap keeps a broken kill path from hanging the test.